Our COM stream wrapper breaks callers that follow the IStream contract. Read writes the byte count through pcbRead even when that pointer is null, and Seek does the same with plibNewPosition. Seek also reports the new position as only 32 bits, although the contract expects a 64-bit value. As a result, optional-pointer callers fault and large streams report wrong positions. Both methods should honour null out-pointers and report the full 64-bit position.

Right now Read hands the result of _stream.Read straight to Marshal.WriteInt32(pcbRead, ...). Seek casts the result of _stream.Seek to int and writes it with WriteInt32 into plibNewPosition. In IStream both out-parameters are optional, so a caller passing IntPtr.Zero makes the marshal write hit address zero and fault. Seek also writes only four bytes into a slot the caller sizes as a 64-bit ULARGE_INTEGER. That leaves the upper half as garbage, and positions past int range get truncated by the cast. I could keep the one-line form and wrap only the write in a guard. Doing the stream operation first and storing its result in a local is clearer, and it ensures the read or seek still runs when no pointer is supplied. Seek then keeps the value as a long and writes it with WriteInt64.

The origin cast and filling pv from index 0 stay as they are. I'll update both comments to match the new behaviour. Tests should check four things. Read and Seek with a zero pointer must not throw and must still advance the stream. Seek must write all eight bytes, with a position above Int32.MaxValue read back intact. Read must still report its count.